Booster descriptions do not appear where players need them. During a level, the tutorial window's item list is not filled in, and the booster buy window's description text stays blank. Players should see what a booster does before spending jewels, for example the spoon's "Clears every piece in the tapped row."

I see two separate causes. In `UIManager.OnWindowOpenStartCallback`, `currentState` is set to `GameState.Popup` before the tutorial branch checks whether that state is not `Playing`. The check therefore always returns early, and the item list is never populated. The fix is to save the state from before the change and test that saved value instead. I prefer this to moving the assignment later, because the Popup state should still be set for every window. The second cause is that the buy window looks up its description child under a name that contains an unclear control character after "txt". The host's window builder uses the same odd name, so the lookup and the text label both need renaming to plain `txt_description` together.

In the play test with level 7, I want to pin both paths down. First, I open window_tutorial through `WindowOpen` and assert the spoon entry's description under item_list. I close that window and wait so it finishes closing. Then I trigger `ItemMode item_spoon` and assert that `txt_description` in the buy window shows the same sentence, alongside the existing title and price checks.